Every scene-building file in the Host namespace carries its own copy of the same helper for creating a UI GameObject with a RectTransform, and many also copy a button helper. The copies have already drifted apart, so they should share one definition that all builders use.

In this file, UI creates a GameObject with a RectTransform, parents it only when parent is non-null, and adds the requested components. Rect wraps it and must keep working. The same helper is repeated privately in about ten sibling builders, often alongside an identical Button helper. The copies disagree: some guard against a null parent and others call SetParent unconditionally, and one file exposes UI and Button as internal. That drift is the real problem, because a fix made in one copy never reaches the others.

I will move UI and Button into one static class and have each builder import it with a using static directive, so call sites like Rect, Text, Image and Label stay unchanged. Deleting every copy is what forces all builders onto the shared version. The shared UI should keep the null-parent guard, since this file may pass null. Anything that called the old internal members through their owning class still needs a look. A test should build a scene with both a null and a real parent, and check the RectTransform, the parenting and the added components.